When downloading the neural-network weight files fails, both download paths only log the error. The import and the analysis still run, and the progress bar turns green as if it had succeeded. A failed download should instead be visible: the bar red, the status "Failed", the download button usable again, and no weights handed to the analysis.

Both the FemNetController download sequence and NNDownloader's UpLoadNeuronWeight log failed UnityWebRequests and then carry on into the import phase. A faulted import task is likewise only logged. After that the controller still turns the bar green, and NNDownloader still calls AssignTensorToTarget. On a first run that leaves fields the loader never reached as null while reporting success. The cause is that nothing records the failure between the download loop and the next phase.

I'll add a per-run failure flag to each class, reset it when the downloads start, and set it for any non-successful request. The import step checks the flag, or the task exception, and stops early. It calls a small reporting helper that sets the bar to red, the status to "Failed" and the button to interactable. NNDownloader's copy of the helper null-checks its UI fields, as the surrounding code already does. I'm choosing to stop over retrying because retries would only hide the failure. The test runs against a server with no workbooks, once for each downloader. It waits until the bar is either red or green, then asserts red, the "Failed" text, an interactable button, and null weights1.